In createColorButton, the local that holds the pooling system instance is named PoolingSystem, the same as its type. A comment is needed just to explain what the name refers to. This is a readability trap. The local should get a clear name that doesn't shadow the type, with no change in behaviour.

Right now createColorButton fetches PoolingSystem.Instance into a local that is also called PoolingSystem. It then calls InstantiateAPS on that local to spawn a "ColorSelectionButton" under ColorSelectionButtonsParent. C# accepts this, but after that line the bare name PoolingSystem means the instance and not the type. The code only stays readable because of a comment warning about it. That is fragile: anyone who later adds a static call on PoolingSystem inside this method will be surprised. Renaming the local to camelCase poolingSystem fixes the collision. The explanatory comment is then unnecessary and can go.

I could inline PoolingSystem.Instance in the call instead. I'm keeping a local to stay close to the current shape. The rename covers only the declaration and the one InstantiateAPS call, and the name and parent of the button stay the same. This is part of a broader pass renaming misleading locals elsewhere. No test should see any change: the button still spawns and is still named after the type string.